In this data-access class, the size-column loops that build SQL text pass `i.ToString()` into format calls that already turn their arguments into text. Two existence checks store a scalar count in a local that is used only once and then compare it with zero. A difference-method check is likewise kept in a boolean that is read only once. I want these spots made more direct, with no change to the generated SQL, the queries, or the results. The code here is long and heavily commented, and the extra steps make it harder to read and review.

In several places the code builds lists of size columns such as ", S1, S2…" and "+ ISNULL(S1,0)…", or ", ISNULL(C.S1,0) As S1…", by looping `i` from 1 up to `maxSizeCount` or `sizeCount`. Each time it calls `string.Format` or `sb.AppendFormat` with `i.ToString()`. The format methods already format an int argument for a `{0}` placeholder, so the explicit call adds noise and nothing else. I am dropping it and passing `i` straight in.

One thing needs care. `i.ToString()` with no argument uses the current culture, and `string.Format` without a provider also uses the current culture for an int with no format specifier. A plain positive integer has no group separators when written this way, so "S1", "S10" and so on come out the same either way. The column names, the quantity expression that sums the size columns, and the detail INSERT column list that reuses `fields` should all stay byte-for-byte the same.

The two existence checks run a scalar query and convert the result with `DataConvert.ToInt`. They put it in `iRec` and then return `iRec > 0`. I am returning the comparison directly. The conversion and the threshold stay the same, so a null or zero result still gives false. In the posting path, `HasCustomerDiferenceMathod` only feeds the next `if`. I am moving the call to `CheckCustomerDiferenceMathod(db, conn, trans, shopTinID)` into the condition itself. It still runs exactly once, at the same point, inside the same transaction, before the option lookup for `ShopLoadInUpdateDifferenceWhenPost`. I am keeping the misspelled method name, because renaming it would reach other callers and falls outside this cleanup.

Nothing else should need to change. I could go further and rewrite the loops with `string.Join` or LINQ, but that would change how these SQL fragments are built and make the review larger, so I will leave the loop structure as it is. For tests, the most useful check is that the generated column and sum strings match their current values for a few counts, including a count of ten or more. A second check is that both existence methods return false for a zero or null scalar and true for a positive one.